The search page in the Android app misbehaves. Each time the page comes back into view, the toolbar search menu is added again and its text handlers are attached once more. Pressing submit also fails to set the page's search text. Search should work cleanly every time the page is shown.

Right now, whenever the toolbar gets set up for the page, the code sets the title and calls InflateMenu(Resource.Menu.Main) without checking whether the menu is already there. So every time this path runs, another copy of the Main menu items is added to MainActivity.ToolBar. The code then looks up searchFolders and wires QueryTextChange and QueryTextSubmit handlers onto the SearchView. It never unhooks the handlers left on the previous _searchView, so they pile up. My plan is to inflate only when FindItem(Resource.Id.searchFolders) returns null. Before reassigning _searchView, I detach both handlers from the old instance. If the lookup returns the same SearchView, detaching and reattaching keeps exactly one subscription. I still need to check that the attach code further down adds each handler only once.

The submit handler, which sets SearchText and marks the event handled, reads e.NewText, but the submit event's args expose Query. I'll switch it to e.Query so that submitting sets SearchText from the submitted query. A test should show the page several times and check two things: the menu has a single searchFolders item, and each text change fires the handler once. It should also confirm that a submit sets SearchText.